The nested coroutine classes in the AccountPhotoPage partial class spell out every type in full: UnityEngine.WWW, UnityEngine.WaitForSeconds, UnityEngine.Coroutine, UnityEngine.YieldInstruction, UnityEngine.Debug, UnityEngine.UI.Text, System.Collections.IEnumerator and System.Collections.Generic.IEnumerator. This makes long lines hard to read and out of step with the rest of the class, which is being tidied the same way. I want these references written with short type names, and the behaviour of every coroutine, the logging and the UI updates to stay exactly as they are now.

Every hand-written generator in this part of AccountPhotoPage follows one pattern: a GenericGenerator subclass whose GetEnumerator returns a nested GenericGeneratorEnumerator that also implements the non-generic IEnumerator. ImageLoadGenerator, ProductPhotoNavigationGenerator, PhotoCaptureGenerator, WeightSubmitGenerator, RefreshWorkoutsGenerator, ShowWorkoutGenerator and WorkoutDaySwitcher all write their yield type, their base interfaces and their GetEnumerator return type with full namespaces. The bodies do the same with UnityEngine.Debug.Log and GetComponent<UnityEngine.UI.Text>(). Other lines in the same methods already use short names such as RawImage, Color, Texture2D, TextureFormat, Mathf and WaitForSeconds. So the long forms are not needed for the code to resolve. They are just noise.

Nothing here is broken at run time. The need is readability and consistency. The other partial files of AccountPhotoPage are dropping Boo.Lang., System.Collections.Generic. and UnityEngine. prefixes in the same way, partly by adding using directives. This file should read the same. I am only changing names. I am not touching state numbers, Yield calls, crop arithmetic or the UI values, so the coroutines behave identically.

The plain approach is to rely on using directives and write WWW, WaitForSeconds, Coroutine, YieldInstruction, Debug, Text, IEnumerator and IEnumerator<T>. The alternative is type aliases for the generator bases. That would add a layer the rest of the class does not use, so I am not taking it. For this to compile, the file's using block needs UnityEngine, UnityEngine.UI, System.Collections and System.Collections.Generic. GenericGenerator and GenericGeneratorEnumerator are already written bare here, so Boo.Lang is probably imported already. I still need to check the top of the file. Any import that is missing has to be added along with the renames.

Name clashes are the real risk. Debug is ambiguous if System.Diagnostics is also imported. Text could clash if another imported namespace defines a Text type. IEnumerator has to stay available both as the non-generic System.Collections interface and as the generic System.Collections.Generic one. C# tells them apart by arity, so both imports can sit side by side. Importing both Boo.Lang and System.Collections.Generic can make an unqualified List or similar name ambiguous elsewhere in the file. I need to look for any such use and qualify it if needed. WWW and the VacuumShaders.TextureExtensions import should not collide with anything, but a clean build will confirm that.

I also have to keep the partial declarations consistent. WorkoutDaySwitcher and its enumerator, and ImageLoadGenerator, are declared partial in more than one file. Their base type lists must name the same base class in every part that names one. Resolving GenericGenerator<WaitForSeconds> through usings gives the same type as the fully qualified form, so the parts stay compatible. Other partial files change alongside this one, and any further ones still need a look for leftover long forms, so the style ends up uniform.

For testing, the main check is that the project compiles without new ambiguity errors or warnings. After that, a quick pass through the flows covered here should show unchanged behaviour: photo loading logs Request.error on failure, product photo sliding, capturing a square crop, submitting weight, and showing a workout day with the correct confirm-button text and colours. No new logic is introduced, so I do not expect a targeted unit test. Matching log output and UI state before and after is enough to show nothing moved.